A lifeguard on the beach-survey task never finishes the CPR rescue: the injured beachgoer should end up being resuscitated, with the task counted as done and the lifeguard paid. Today the two sims' synchronized wait gives up partway, so the task and its pay never come.

When performSocializeWithTest is set, WaitForSynchronizationLevelWithSim runs the whole SocialInteraction.SocializationAllowedCommonTest(this, other) on every tick of the wait. That test is probably broader than what matters once two sims have agreed to act together. The injured stranger in the lifeguard's fake-injury scene likely fails one of its other checks, so the lifeguard's wait returns false before CPR starts. StartSync only asks whether the other sim's current interaction refuses us, through IPreventSocialization. The wait should ask that same question and nothing more. I could instead special-case the lifeguard inside the common test, but that would change it for every caller. So I will check only whether other.InteractionQueue.GetHeadInteraction() is an IPreventSocialization whose SocializationAllowed returns false. If there is no head interaction, or it does not implement that interface, the wait goes on, and a refusing interaction still ends it. I will update the comment to match.

The scenario also needs a beach lot and the fake-injury jigs registered with the host. A test should send Beth to the beach and show that she does giveCPR. It should then pin kSimCompletedOccupationTask, kGotPaid, and funds reaching 20100.